Duct renumbering hangs when a run includes a duct drawn in the opposite direction to its neighbours. The walk goes back and forth forever instead of finishing. Renumbering should terminate and give sequential marks along the run whatever each duct's drawing direction.

This method picks which end of the working element the walk should continue from. It compares connector origins against startPointConnect and startPointDiscon using XYZ.Equals. That is an exact comparison, so tiny floating-point differences between connector origins that really coincide make the test fail. Worse, the hasEndConnector check looks for a connected connector at startPointDiscon. When the middle duct is reversed, that test picks the wrong side. The walk then returns the point it just came from, and it oscillates between two ducts without ending.

I'll switch these comparisons to IsAlmostEqualTo, which is Revit's tolerant comparison and what the codebase should use for geometry. I'll also make hasEndConnector look for a connected connector at startPointConnect, so the choice between startPointDiscon and startPointConnect follows where the connection really is. The test should build a three-duct run with the middle duct reversed and fail if GenerateSheet.Start does not return within a timeout. It should check the marks for both orientations: 1,2,3 for the normal run and 3,2,1 for the reversed one, because the walk then starts from the run's other end.